When regression is turned on for a graph, the fitted line is drawn only between the first and last points in the order the input files were read. If the files are not sorted by X, the line is too short or runs the wrong way and misses part of the data. The line should run from the smallest X to the largest X in the plotted data, whatever order the files are in.

Today the regression block in GraphPresenter draws the fit as a two-point line. It takes minX from data[0].X and maxX from data[data.Count - 1].X. In log mode it first raises 10 to those values, because the points are stored as log10 of distance. The existing comment admits the ends depend on the order the files were iterated, and nothing sorts the data. So an unsorted list gives endpoints that are not the real extremes, and the drawn line covers only part of the points.

I'll compute the extremes with LINQ Min and Max over pt.X and add the System.Linq using. This is simpler than sorting data, and sorting would also change the order other code may rely on. In log mode the Pow is applied after taking the minimum or maximum. That is correct because 10^x is monotonic. The data.Count > 1 guard stays as it is, so Min and Max never see an empty list. If every X is equal, minX and maxX are the same, just as before. A test should feed points out of X order and check that the line ends sit at the true minimum and maximum X, in both linear and log mode.